When the text editor runs under Mono, tab width is measured wrongly, so tab stops and cursor or column positions after tabs are off. Tab width should come out right on Mono as it already does on .NET, so that text with tabs lines up and the cursor lands where it should.

Right now the code measures "\t" and "\t\t" with TextRenderer.MeasureText, using textFormatFlags. The difference between the two results is probably what gives the tab width. On Mono, trailing white space is left out of the measured width, so a string made only of tabs measures far too small. The two results then collapse toward each other, and the derived tab size is wrong.

My fix is to add a W after the tabs, measuring "\tW" and "\t\tW". The tabs are then no longer trailing, so Mono counts them. If the code only takes the difference of the two results, the extra W cancels out. Any place that reads tabSizeNoPr or tabSizeWiPr on its own, though, now gets one W more, so I need to check how they are used further down and subtract W1Size.Width where needed. That is probably among the other files or lines that change. The sSpaceSize measurement of " " has the same trailing-space problem on Mono and still needs a look. A test should confirm that the computed tab width is positive, and that it matches between runtimes for a fixed-width font.